The workplace-generation handler and the panel reset routine in this admin panel are cluttered with single-use local variables and a misleadingly named zero index. Nothing is broken, but the noise makes the flow harder to read and review. I want these methods tidied so the intent is obvious, with exactly the same behaviour: same generation, same hex-encoded result panel, same reset defaults.

Right now the generation path builds a CATWorkplaceV5 into a throwaway `_WI` only to call generateV5Workplaces on it once. It copies the results StringBuffer into a char array using an `i_eapp` variable that is always 0, whose name suggests something to do with the eApp config when it is only a start offset. It fetches the CATDocumentManager into `lDocMgr` solely to call activate. The reset routine similarly stores iDialog.getSession() in `iSession` just to pass it to the CATConfigEAppServer constructor. None of these locals is read again, so they add names without adding meaning.

I'll inline each of them: chain the constructor and call, pass a literal 0 to getChars, and chain getDocumentManager(iDialog).activate and getSession() into the constructor argument. I'm deliberately not rewriting the char-array copy as results.toString(). That would be neater, but it changes the code path, and this change should stay a behaviour-neutral cleanup. Evaluation order is unchanged: the session is still fetched before the config is built, and the document manager is fetched before activate. The "CATJadWkpGenResult" and "CATJadPortalConfig" strings, the trace condition, and the "C:\\tmp" default stay untouched. A quick check should confirm that the result panel still receives the same hex-encoded text, and that a reset still yields fresh WPS and eApp configs.